The frame-animation component for the new five-dragon game exposes its members under meaningless names. These include an enum called `a` and methods such as `ita`, `isy`, `itj`, `itd`, `ite` and `itk`. Anyone reading the callers that drive the dragon sequences and the free-game lotus plate has to open the class to learn what each call does. The wanted outcome is that the enum and these methods carry names that say what they do, with every caller updated and behaviour left exactly as it is.

The component holds an array of frame animations and tracks the current index. `isy` checks the index against the array bounds and returns false when it is out of range. Otherwise it activates the object unless the state is Stop, sets Loop only for the Loop state, and stops the animation on Stop. `ita` is a shortcut that plays once. The remaining members each do one job: `itj` shows or hides the lotus root, `itd` writes one value to the plate's text slot after a bounds check, `ite` feeds the first entry of each weight row into `itd`, and `itk` stops everything. The logic is fine. What hurts is the naming. Callers in at least two other classes call these methods on both `m_FrameAniScp` and `m_FrameAniScpV`, and nothing at the call site tells a reader what is happening.

I plan a pure rename. The enum becomes `PlayMode`, with its Stop, Play and Loop members unchanged. The methods become `PlayOnce`, `PlayAnimation`, `ShowLianhua`, `SetLianhuaValue`, `SetLianhuaWeights` and `StopAll`. The existing comments already describe each one except `isy`, so the new names follow them. I keep the signatures, the bounds checks and the control flow exactly as they are. That keeps the review trivial and means the compiler is the main check. Wrapping the old names or adding aliases would leave the confusion in place, so every call site gets the new name instead.

The enum type also appears in a signature outside this class: `jbf` takes a `UIGame17NewFrameAnimation.a` parameter and has to become `PlayMode`. Anything that refers to these members by string, such as Unity events wired in the editor or reflection, still needs a look, because a rename would break it without a compile error. For testing, the useful checks are these: an out-of-range index still returns false, and each mode still sets the active flag and Loop exactly as before.